Some locals in the waterfall display form have names that say little about what they hold: a one-letter brush in the paint handler, an "abs" value in the mouse-wheel handler, and a "drawLocation" that actually holds a rectangle region. Rename them to descriptive names so the code reads clearly. Behavior must stay exactly the same; this is a readability cleanup only.

In OnPaint the form fills the clip rectangle with a SolidBrush built from BackColor, bound to a variable named "b". In the mouse-wheel handler, the absolute value of e.Delta is held in "abs". That variable is compared against minMouseWheelObservedDelta, with zero skipped, and it replaces the stored minimum when it is smaller. In the redraw handler, args.Region is copied, offset by spectrogramBounds.Location to convert spectrogram coordinates to window coordinates, and passed to Invalidate, but the copy is called "drawLocation" even though it is a region, not a point. "abs" also reads too much like Math.Abs itself. I'll rename these to backgroundBrush, absDelta and drawRegion.

All three are locals, so renaming them cannot affect anything outside their methods. I only need to update every use within each scope. The brush is still disposed by its using block. The zero-delta guard and the minimum update keep the same condition. The offset still applies to the local copy before Invalidate and Update run, since the region is copied by value (probably a Rectangle). I am deliberately not touching any logic, field names or comments beyond the renamed identifiers. No new test is needed. Existing behavior, such as wheel-click inference ignoring zero deltas and invalidating the offset region, should be unchanged, and a plain build confirms that no stale reference remains.